The raid manager does not compile. It declares its quest-info locals with a bare `SelectQuestInfo` type name, and that name no longer resolves now that the quest-start holder lives in the `Mirabex` namespace. Raid area counting and the dead raid boss HP total need to build again and keep working as before.

In RaidManager, both GetAddAreaNo and GetTotalDeadRaidBossHp read Mirabex.Data.SelectQuestInfo into a local typed as plain SelectQuestInfo. They then walk map ids from 1 up to GetMapCount() through getMapParamUnit. The holder class is now declared inside namespace Mirabex, and this file has no using for that namespace, so the unqualified type name fails to resolve. InterruptionManager has the same break. I'll qualify the two locals as Mirabex.SelectQuestInfo, the same fix InterruptionManager gets.

I could add a using Mirabex at the top of the file instead. I'm avoiding that because Mirabex.Data is already referenced by its full path here, and a namespace import could make other short names in this file ambiguous. That needs a check before anyone tries it. The loop logic stays as it is, and getMapParamUnit can still return null for a missing id, so the null handling further down should be reviewed. A build of the project is the main check. After that, a raid quest's area count and dead boss HP should come out the same as before.